Some accessors in this binding return BRepFill_EdgeFaceAndOrder values as newly allocated native copies, but the wrappers they hand back do not own those copies. The memory is probably never freed, so repeated calls grow native memory. Each returned wrapper should take ownership of its own copy and release it on disposal or finalization, while behaving the same otherwise.

In several methods, and in one nested type, the code allocates a fresh native block for result_nativeInstance. It copies the fields of the native result into that block, including the int at offset 24, calls GC.KeepAlive(this), and then returns new BRepFill_EdgeFaceAndOrder(result_nativeInstance). A comment in the first of these methods already says the returned wrapper owns its own allocation and points at different memory than the stored first element. The constructor call does not reflect that, because it is probably the overload that wraps memory without owning it. So the copy is probably leaked.

I will pass true to the constructor as the ownership argument at each of these return sites, so the wrapper frees the copy it was given. Passing ownership is the right fix only because the memory is a private copy. Aliased native storage must not be freed this way, so I am leaving the non-copying paths alone. The BRepFill_EdgeFaceAndOrder constructor that takes this flag still needs a look to confirm what the flag does. A test should call each accessor repeatedly, dispose the results, and check two things: no double free or crash, and the source collection stays intact.